The DraleLio call-linking code still compares event causes against the old `DraleLioEventCatalog.Cause_t` catalog type. The reporting event model now carries causes in a different enum, so these checks no longer line up with the event's `Cause` type. Both the end-time and `EC_USER_USER` checks need to keep working.

In this DraleLio stats handler, a non-abandoned, non-originated event sets `EndTime` only when its `Cause` is not the raw value 0x278. An event whose cause is `EC_USER_USER` swaps `ANI` and `DNIS` to `MonitoredDN` and `CallerNumber`. Both comparisons cast to or name `DraleLioEventCatalog.Cause_t`. The event's `Cause` now comes from `Elderix.DraleLio.Reporting.EventCause`, which gains an `EC_USER_USER` member (706), so the old type probably no longer matches the property's type.

I will switch both comparisons to the reporting enum. I'll fully qualify it with `global::`, since this namespace has other `EventCause` types in play, such as the PlatformGateway one, and an unqualified name could bind to the wrong enum. I keep the 0x278 magic number as a cast rather than guessing a member name for it. Sibling files get the same `global::` treatment for `FeatureType.MCDMIX`, and `Server.InstallDir` is qualified as `BAL.Settings.Server.InstallDir`.

Tests should check two things. A 0x278 cause must leave `EndTime` unchanged. An `EC_USER_USER` event must still swap `ANI` and `DNIS`.